The weekly schedule display fails whenever a day is marked as active but has no start or end time saved. Reading that day's time-range text throws because the missing time is dereferenced, which can break the whole view or export showing the schedule. This can happen with partially entered schedules or older records. Each of the seven day properties should return an empty string in that case, the same as for an inactive day. When both times are present, the existing "HH:mm-HH:mm" formatting should stay exactly as it is.

Each of the seven day-range getters, Monday through Sunday, checks only the day's boolean flag on `_current`. If it is true, the getter calls `.Value` on the matching nullable start and end times and formats them as "HH:mm" joined by a dash. Otherwise it returns an empty string. The flag and the two times are separate fields, so a record can have `Monday` set while `MondayStartTime` or `MondayEndTime` is null. In that case `.Value` throws an InvalidOperationException from inside a property getter. Property getters are probably read by bindings, grids or reports, so one inconsistent record can take down much more than its own cell.

The smallest fix is to widen each condition so it also requires both `HasValue` checks. A flagged day with either time missing then falls through to the existing `else` branch and returns "". I considered printing half a range, such as "08:00-", but an incomplete range is not useful to show and would add formatting cases nobody asked for. I also considered coalescing to `GetValueOrDefault()`, but that would print a fake "00:00" as if it were real data, which is worse than showing nothing. Fixing the data at save time is a separate concern. The display still has to cope with records that already exist, so the guard belongs in the getters.

The rule is the same for all seven days, and every getter has to change, or the crash just moves to another weekday. I could pull the logic into one helper that takes the flag and two nullables, but keeping each getter's shape matches how the file is already written and keeps the change easy to review. Nothing outside these getters needs to change for this behaviour.

Tests should cover, for at least one day and ideally all seven, four cases: flag false returns ""; flag true with both times returns the unchanged "HH:mm-HH:mm" string; flag true with only the start time missing returns ""; and flag true with only the end time missing returns "". The last two pin down the crash. A check that each day reads its own fields would also catch copy-paste mistakes across the seven getters.